The sound manager's singleton accessor is spelled `Instacne`, a misspelling that every skill script has to repeat whenever it plays a sound. Skill code should reach the sound manager through the conventional `SoundManager.Instance` name, the same way it already uses `ParticleManager.Instance`.

In Skill_Y_7, the arrow tweens play skill sound 8 in the OnStart callback and skill sound 9 in the OnComplete callback, both through `SoundManager.Instacne`. ParticleManager, SkillManager and FightManager in these scripts go through `Instance`, so the odd spelling stands out and invites mistakes. The accessor itself is probably being renamed in SoundManager. Once that happens, every caller that still uses the old name stops compiling. That is why the rename has to reach every skill script in the same pass, not only this one.

I could keep `Instacne` as a forwarding alias so each caller can move over separately. I'd rather not: the alias would let the misspelling live on. The rename is purely mechanical. Both the sound IDs and the callback timing stay exactly as they are. No behavioural test makes sense here. The check is that the project compiles and that no reference to `Instacne` remains anywhere, including in files I haven't opened yet.